When the application is started with a project file on the command line and the user cancels the motor comparison prompt, the load stops but the app behaves as if it succeeded. It is left with no usable project, so Insert > Sequence does not land in a project. A cancelled open at startup should fall back to a fresh, empty project that works normally.

The open routine in the sequence explorer calls ProjectData.Load, and when that returns null, as it does after the user cancels the CompareMotorForm, it leaves the current tree alone. It still falls through to return true. At startup there is no current project to keep, so MainForm takes the true as a successful open and never builds a new project. I want the method to return true only inside the branch where pd is non-null, after the tree is repopulated, and false otherwise. That matches the existing exception path, which already shows a message and returns false. The existing comment next to the null check also needs to say the method reports failure.

I am keeping the null-means-cancel contract from Load rather than throwing, because the user cancelled and that is not an error worth a message box. MainForm's startup path probably already falls back to a new project on a false result, but I still need to check that. The test saves a project whose GLM-80 has a different PeakForce and a later LastModified, so opening it triggers the comparison. It cancels that dialog and closes any other dialog. It then checks that AddSequence adds to a live project and the new sequence becomes SelectedNode.